The launcher always starts in English, whatever language Steam is set to. A French Steam user, for example, gets English window text even though the game language is French. The launcher's UI culture should follow the user's Steam language, so launcher text matches the game.

Right now startup reads the Steam language name with GetSteamLanguage and passes it straight to ConvertToLocale. ConvertToLocale expects a game language code such as "INT" or "FRA". A Steam name like "english" or "french" matches no entry, so it falls back to "en", and CurrentUICulture is always English. GetGameLanguage already maps the Steam language to the game code, but it is only called afterwards, for Localizer.SetLanguage. The simplest fix is to compute GameLanguage first and feed that code to ConvertToLocale, rather than teaching ConvertToLocale to also accept Steam names.

I also want to tell the launcher whether Steam is in Big Picture mode, via EnableBigPicture and SteamUtils.IsSteamInBigPictureMode. The culture must still be set before any window is built. The console line should keep logging the raw Steam language next to the resulting locale, which helps diagnosis. A test should check that each game code maps to its locale and that an unknown code still falls back to "en".